The context menu on the location-link grid control has four items: Visit, Copy Address, Copy Cell and Select Location. Their click handlers are named as if they belonged to an "Incoming" variant of the menu, for example visitIncomingToolStripMenuItem_Click. No such variant exists in this control, so the names mislead anyone reading or wiring the form. The handler names should match the menu items they serve, as the designer's own naming convention does. This is part of a wider cleanup of confusingly named event handlers across the forms. The menu should behave exactly as it does now.

In this designer file the four menu items are visitToolStripMenuItem, copyAddressToolStripMenuItem, copyCellToolStripMenuItem and selectLocationToolStripMenuItem. Their Click events are wired to visitIncomingToolStripMenuItem_Click, copyAddressIncomingToolStripMenuItem_Click, copyCellIncomingToolStripMenuItem_Click and selectLocationIncomingToolStripMenuItem_Click. The handlers live in the control's code-behind. There they read ContextMenuLocationLink and ContextMenuCell, or raise SelectLocationClicked. Nothing about them is incoming-specific. The "Incoming" infix is unclear and probably left over from an earlier layout of the menu. Either way, it suggests there is a second, outgoing set of handlers, and there isn't.

The fix is a rename in two places that must agree. I drop the infix from the method names in the code-behind, giving visitToolStripMenuItem_Click and so on. Then I point each EventHandler in InitializeComponent at the new name. I'm choosing names derived from the item names because the WinForms designer generates handlers that way, so a double-click in the designer won't create a duplicate next to mine. Adding new names and keeping the old ones as aliases would only leave dead code behind. The handler bodies stay untouched, so behaviour is the same.

The other forms get the same treatment: buttonOpen_Click becomes buttonGo_Click, simpleButton1_Click becomes simpleButtonSaveAs_Click, textBoxLocation_TextChanged becomes textBoxGooglePrefs_TextChanged, and similar renames for handlers and a text box. Before finishing, I still need to search the project for any other references to the old Incoming names, whether in code or other designer files, because a missed one breaks the build. There is no logic to unit test. The build is the main check. After that, I'll click each context menu item once to confirm it still triggers visit, copy address, copy cell and select location.